When automatic waiting for fresh quotes is on and a live record reports one instrument as invalidated, every running replay strategy is paused. Strategies that never quote that symbol stop needlessly. Only the strategies that actually use the invalidated instrument should pause.

Today, when AutomaticallyWaitForFreshQuotes is set and the next live record carries an InvalidatedSymbol, the loop pauses every running slot whose Strategy is an IReplayStrategy and that is not already waiting. It does not check which symbol went missing, so a stale MSFT quote halts a strategy that only trades AAPL. The record is still held back and the loop continues, and that part should stay as it is.

I'll tighten the slot filter so it also requires the slot's QuoteSymbols to contain the missing symbol, compared with StringComparer.Ordinal so it matches the exact symbol text. I'll leave the pause message and the decision to drop the record alone. I'll also reword the comment. A test with a feed quoting AAPL and MSFT and two strategies should show that invalidating one symbol pauses only the strategy using it while the other keeps running.